Cook times of a day or longer display wrongly because the hour count wraps at 24: 1440 minutes shows as zero minutes and 1500 as one hour. The cook-time label should show the full number of hours plus the leftover minutes for any positive total.

The converter builds a TimeSpan from the minute total and branches on cookTime.Hours. That property is only the hours component, from 0 to 23, and whole days go into Days. So 1440 minutes has Hours equal to 0 and falls into the minutes-only branch, showing "0m". 1500 minutes shows one hour and zero minutes. Anything under a day works, which is probably why nobody noticed.

I'll test and display cookTime.TotalHours, cast to int, which truncates to whole hours. Minutes stays right because it is already the remainder within the hour. I could drop TimeSpan and use value / 60 and value % 60, but keeping it leaves the code closest to what is there. Exactly 60 minutes still takes the hour branch because the test is TotalHours >= 1. Zero and negative values still show "-". The total-time and making-time converters have the same flaw and need the same fix. Tests should cover 45, 59, 60, 135, 1440 and 1500 minutes and check the hour and minute values in the output.